A few converter methods, such as `load_script_parse_0017` and `load_config_0024`, store their outcome in a throwaway local variable and return it on the next line. This makes them harder to read. The methods should return the value directly, and their behaviour must stay exactly the same.

In `load_script_parse_0017`, the method declares `bool result` and runs the three regex replacements on `script_text`. It then assigns `result = true` and returns it. The local adds nothing, because the method always returns true. `load_config_0024` in the other file has the same pattern. It copies `parsing_result` into `load_config_return_value` only to return that copy. I plan to return `true` and `parsing_result` directly and drop both locals.

The three replacements must stay in their current order. The comment notes that each one works on the output of the previous one, so I am leaving those lines and their patterns alone. A small helper or a broader cleanup is not worth it here, because this is only a readability pass. A regression test should run a sample script through `load_script_parse_0017` and check that it returns true. It should also check that the rewritten `script_text` is unchanged from before. For `load_config_0024`, a test should confirm the return value still matches whether every handler succeeded and all required blocks were found.